The server rules tests have grown heavy. The paging test posts two dozen scores and walks several pages. The rank panel test posts 25 near-identical scores and steps through pages by fixed button presses. Neither checks that lines past the last rank come out blank with their plane head hidden. The failure test waits twice on the same failure flag, so the second wait can pass on a stale value. I want smaller, sharper tests for these points: ordering, the asker's row coming last, a tab becoming a space in a name, a closed socket dropping its answer, plane heads, blank spare lines, and real failures.

Today `PagesListRanksFromTheirStartWithTheAskersRowLast` has 24 players post scores with plane `i % 6`. It then adds "Me" and a tie player whose name contains a tab. It asserts full pages starting at 1, 11, 21 and 31, and each page ends with the asker's row. That covers shared ranks, offsets and the empty own row before any score. The cost is a lot of setup and long expected arrays that hide what each page is meant to prove. I want the test to keep the essentials. With three players at 1000, 2000 and 3000 and the asker at 1500, a single page shows descending order, the asker placed at rank 3 between others, and the asker's row repeated last. Giving the asker the name "A\tB" folds the tab-to-space rule into the same page. The closed-socket tail that follows, `SendRank` then `StopAndClose`, stays as it is. The new name says the test covers both.

In the failure test, `S.receiveFail` is set by the first failed call and never cleared. The second `SpinWait.SpinUntil(() => S.receiveFail, 6000)` after `SendScore(100, 0, 1)` is therefore satisfied at once, whether or not that send actually failed. I reset the flag before the second send so the wait means something. I reset it again after that wait so whatever runs next starts clean. The same block also opens the rank panel after the failures and asserts every line's No and Score are empty. I am taking that out of this test to keep it about the socket's failure reporting. Whether the empty panel on a dead server still needs a check somewhere else needs a look.

The rank panel test currently hardwires three steps, initial, `NextPage` and `PrePage`, against 26 posted rows. It reads the Sprite1 `spriteName` unconditionally, so it never notices a head left showing on an empty line. It also pins the own row to "14 Captain 1900012500". I would rather derive everything from `Server.Board.Answer`. I loop from start 1 in steps of 10. For each page I take the answer's rows, lay the first ten as data rows or as empty four-field rows, and append the last row as the asker's. When building the expected text, an empty plane field becomes "-". When reading the panel, an inactive Sprite1 also reads as "-" instead of its stale sprite name. That makes "blank line, no head" an explicit expectation.

The loop stops when the answer has fewer than 11 rows, since that is the last page with spare lines. Otherwise it presses `NextPage` and repeats. With three scored players and a Captain who posts nothing, the first page is already the last. Lines 3 through 9 must then be blank and headless, which is exactly the case I want. Planes are `i + 2`, so the visible heads span a few different `planeNames` entries. I drop the fixed own-row assertion because the expected text now includes whatever row the server gives for the asker.

For edge cases, the blank-line comparison has to match character for character. Joining three empty labels with spaces and adding " -" gives the same string as the expected four empty fields with "-". If the server ever returned exactly ten data rows plus the own row, the loop would request one more page. That page should also render correctly, so the loop handles it without special casing.

The change matches the trimming going on in the other rule tests. The ready-panel and result tests are also being cut down to the behaviours each one names. Still, I should check that ranks after ties and pages past the end are covered somewhere, since this file no longer asserts them.